The drag state that cursors, markers and titles share has opaque field names: natko, natkn, natkd and natke. Anyone reading the rendering code for dragged items cannot tell which flag means "the user is dragging this", which point holds the pointer's position in axis values, and which integers are the pixel offsets from the mouse-down point. These fields should carry descriptive names in every place that reads or writes them, and rendering must behave exactly as it does now.

In this file the cursor code checks cursor.natko. When it is true, the X coordinate comes from cursor.natkp instead of axisX. The marker code works the same way. When marker.natko is true, the position comes from the value point natkn, using m_X through axisX.ValueToCoord and m_Y through a Y axis's faozf. If a marker is not bound to the X axis, or has no Y axis, it uses pixel arithmetic instead: natkb plus natkd, minus m_offset, plus natzm, and the same pattern for Y with natkc, natke and natzn. From this usage, natko is the "dragged by user" flag and natkn is the mouse-move position in axis values. natkd and natke are the mouse-move offsets from the mouse-down point, in X and Y.

I am renaming these four fields to m_bDraggedByUser, m_pointMouseMoveValuePosition, m_iMouseMoveOffsetFromDownX and m_iMouseMoveOffsetFromDownY. The names follow the m_b/m_i/m_point prefixes already used here, as in m_bBindToXAxis and m_dXValue. I am leaving natkb, natkc, natkp, natkq, natzm and natzn alone. Their roles are less clear from this code, and renaming them would widen the change without a solid meaning to name them by. The arithmetic and the offset subtraction stay the same; only the identifiers change.

The fields are probably declared on a shared base class, so the declaration and every reader and writer must change together or the build breaks. That includes the title position calculations, the code that stores the value point after converting screen coordinates, and the event marker code. The event marker code uses its own field, nvjfx, for the same role, and it gets the same value-position name. Other files I haven't opened may still refer to the old names, so I will do a solution-wide search and compile. A rendering regression test should check that a dragged marker, a dragged cursor and a dragged title land at the same pixel positions as before, both when bound to the axes and when placed by offsets.